Two bugs in the tethered shooting UI. When folder mode is selected and nothing is chosen in the source list, the form still forces the first camera source and switches back to camera mode. Removing several selected images at once also fails or leaves some behind. Folder mode should be respected, and every selected image should be removed.

In the source-selection logic, the else branch runs whenever nothing is selected. It sets comboBoxSource.SelectedIndex to 0 if there are items, then turns on watching and selects camera mode. Both of those steps end in ChangeCamera. That overrides a user who has picked radioButtonFolder. I'll guard the branch with the item-count check plus !radioButtonFolder.Checked, so the default camera selection only happens when folder mode isn't chosen. A test should check that with folder mode checked and no selection, the combo stays unselected and camera mode isn't forced. I'll also update the comment to describe the new condition rather than "the first call".

RemoveSelectedItems enumerates imageListView1.SelectedItems while removing from Items. That collection probably reflects the live selection, so it changes underneath the loop. I'll copy the items into a List<ImageListViewItem> first and iterate over the copy. A test should select several items and confirm all of them are gone.